When the mass storage test ends with an error, the warning dialog shows no explanation. The user cannot tell whether the process was terminated, the user failed the test, or it timed out. It should show the same kind of localized reason that other tests already give.

In the completion handler, a failed result is turned into a message by switching on the test's name and then on e.Result.CustomError. The resulting text is passed to XtraMessageBox.Show with an exclamation icon. Other test names already map their error codes to captions. "massStorageTest" has no case, so test stays at whatever value it had before the switch, probably empty or generic, and the box tells the user nothing useful.

I'll add a "massStorageTest" case that follows the existing pattern. Code 1 maps to IDS_MSG_PROCESSTERMINATED, 2 to IDS_MSG_TESTFAILEDBYUSER and 3 to msgTOverTimeout, all through LanguageHelper.GetCaption. A lookup table would be tidier, but keeping the same nested switch keeps the handler consistent. Any other code gets no case and falls through with test unchanged, as for the other tests. I should check that these codes match what the mass storage test actually reports, and that the three caption keys exist in every language file. A test should check the message text for each code.